The configuration-tab tests are too loose. The cloud-backup test passes as long as any ".conf" file shows up among the uploads, so it never checks that the current company's configuration from today was actually backed up. Messages raised while the main window is set up can also leak into a test's message checks.

The backup test empties the FTP respaldos folder, clicks btn_respaldar_nube, and checks the clients and suppliers files exactly. For configurations it only asks whether some uploaded name ends in ".conf", so a stray configuration would satisfy it. I want it to assert the exact name: year, month and day joined by dashes as Now gives them (not zero-padded), then Entorno.EMPRESA followed by "D.conf". That is probably how the application names the saved configuration, but I should confirm it. The file has to exist for today before the backup runs, so I click btn_guardar_parametros first rather than relying on whatever an earlier test left behind. A run that crosses midnight would break the date match, which I accept.

Entorno.Principal now runs the form's Load, whose start message goes to a Dialogos. D is created before F, so D probably collects that message during construction. I clear D.Mensajes in a constructor, as DatosTests does, so each test sees only its own messages.